Several batting numbers come out wrong. A batter's run tally credits more than the runs they actually scored off the bat. The first batter dismissed gets an out position of 2 instead of 1. Teams cannot be tied to a tournament, so asking for a tournament's teams returns every team. Scorecards and tournament views need these to be correct.

The batting runs query already keeps only balls where IsBat is true. It then sums q.Runs, which is probably the ball's total including extras. The batter should only be credited with BatRun. The out position bug comes from ordering. player.Out is set from ball.Out first, and only then do we count players with Out == true. That count already includes the player just dismissed, so the first wicket gets 2. I'll keep the existing Any check, which leaves 0 when nobody is out. In the count, I'll exclude the player being updated, so it counts only other dismissed players before adding one. A test should assert that the first dismissed batter has OutPosition 1.

For tournaments, the class that holds IsBatting, InningId and Penalty (probably the team) needs a long tournament id property. The filter in GetTeamsOfTournament currently lets every team through for 0 or any positive id. It should match on that property when the id is positive and still return everything for 0. The tournament test needs teams with different tournament ids. It should check that asking for one id returns only that team and asking for 0 returns all of them.